The restaurant floor view, where tabs and tables are shown and filtered, no longer builds. It refers to floor-mode options (view mode, area, group-by and sort-by) by names that do not match the current definitions of those options. Files in the same area also disagree with one another: one uses "by waiter" for grouping and another uses "user". I want every reference to use the names the option types actually define, so the project compiles again. Filtering, grouping, sorting, line breaks, toggle-button state and the reset to defaults must behave exactly as they do now.

The floor control reads its mode properties in several places. While reloading, it works out whether tables and tabs are visible. It treats a combined value, `FloorModeView.TabsTables`, as "both", alongside `Tables` and `Tabs`. When grouping, it chooses the grouping entity with a switch on `FloorModeGroupBy.ByWaiter` and `ByPricelevel`. When sorting by `FloorModeSortBy.Waiter` or `Pricelevel`, it adds flow breaks wherever the user id or price level id changes between neighbours. The `ViewMode` and `ViewArea` setters keep `cbtnViewTabs`, `cbtnViewTables` and `cbtnViewMyAreaOnly` in step, using `FloorModeArea.MyArea`. The reset path puts the view back to `TabsTables` and `FloorModeArea.All`.

The cause is naming drift. A sibling control uses `FloorModeGroupBy.User` and `PriceLevel` for the same two choices that this file calls `ByWaiter` and `ByPricelevel`. A single enum cannot match both sets of names, so these references have fallen behind the definitions. The names the definitions use are `All`, `Employee`, `Price_Level` and `My_Area`. Across the four enums I map `TabsTables` to `All`, `ByWaiter` and `Waiter` to `Employee`, `ByPricelevel` and `Pricelevel` to `Price_Level`, and `MyArea` to `My_Area`. The sibling's `User` and `PriceLevel` become `Employee` and `Price_Level` as well. I also drop the unused `GUIs.Raw.Loader` import while I am in this file.

I could instead add the old names back to the enums as aliases with the same values. That would let the existing call sites compile unchanged. I reject it because the sibling control cycles group-by modes with `Enum.GetValues` and `Array.IndexOf`. With duplicate values, `IndexOf` probably finds the first match, and the "next" entry is an alias with the same value, so the cycle would stall. The underscored names also look like they are meant for direct display, which is another reason to keep a single name per value.

This is a rename only, so the meaning must not shift. `All` must still mean tabs and tables together in both the reload flags and the button-sync setter. The handler that rebuilds `ViewMode` from the two toggles still maps both-checked to the combined value and one-checked to the other mode. Its comment about the both-unchecked case stays accurate, because `CheckedChanging` still prevents it. The sort break must still compare `UserId` for `Employee` and `PriceLevelId` for `Price_Level`. This matches the comment's example: waiters A, A, B, C get breaks after the second A and after B. In the sibling file, `delEntId` still falls back to `PriceLevelIdNotNull` for any mode other than `Employee`.

Other places still need a look. Designer code and settings may store these modes, and if any layout or user preference saves the enum by name rather than by number, old saved values would no longer parse. That loading path needs checking, and a fallback to the default may be needed. Any other file that switches on these enums also has to move to the same names, or the build will stay broken elsewhere.

A test should fix the mapping between view mode and button state. `All` checks both toggles, `Tabs` and `Tables` each check one, and the toggle handler produces the same mode in reverse. `My_Area` sets the area toggle. Grouping by `Employee` uses the session user and `Price_Level` uses the price level. Sorting by `Employee` breaks lines only where `UserId` changes. The reset path lands on `All` view and `All` area.